Several local variable names in the MySQL dependency calculator say the opposite of what they hold, or less than they hold. One holds a name with its backticks stripped but is called as if it still had them. Another groups indexes by table but carries a "possible targets" name. Rename them so the names match their contents and readers are not misled. Behaviour must not change.

In the unquoting helper, once the length check and the backtick checks at both ends pass, the code slices off the first and last characters. It stores the result in `withQuotes` and then collapses doubled backticks. The name is plainly backwards, since the quotes are gone at that point, so `withoutQuotes` is the honest name. In the preprocessing step, index objects are filtered, converted with `AsIndex`, grouped by `TableName` and turned into a dictionary of arrays. That local is called `possibleIndexTargets`. `AddIndexDependencies` uses the same name for a parameter of type `Dictionary<ObjectName, DatabaseObject>`, which is a different kind of map. Calling this one `indexesByTable` says what it is and stops the two being mixed up.

Both renames are local. The value passed into the `PreprocessResult` constructor stays in the same position, so the constructor, its callers and the `AddIndexDependencies` parameter stay as they are. This is a pure naming cleanup, like the sibling renames of `stuff` and `Keywords`, so no new test is needed. The existing tests just have to keep passing.